The mine has no test coverage in the explosives-and-lifters suite, so regressions in how mines arm and detonate can slip through unnoticed. I want tests that pin down the mine's observable behaviour. A mine should be armed only by a body that is moving fast or by the player, and only after the first second of play. An armed mine should flash its light and play its alert before it blasts. The blast should push nearby bodies away, set off other mines in its radius, leave mines outside that radius alone, and kill the player.

The suite already covers crates and other explosives through the Play and Host helpers, but nothing exercises the Mine component. From what the assertions will rely on, a mine has an exploded flag, a light animator that receives a "light_on" trigger, and an AudioSource that plays one of its mineAlerts clips. After a delay it retags itself "Exploded", hides its MeshRenderer, spawns explosionPrefab, and applies force to nearby bodies. I should confirm those names against Mine itself before writing assertions.

I need two scenarios. The first is a chain reaction. Mine a sits at (-5, 0.25, -5), b sits 2 units away in x, and c sits 7 units away in z. I add a resting box near a and wait one second, then drop a box onto a from height 2. Half a second later a should be armed (exploded true, light trigger fired, a single "Alert" clip played) while b has not yet gone off. After another half second a and b are both tagged "Exploded" with their renderers hidden, c is still "Mine" and visible, and the nearby box has been pushed toward positive z. That last check proves the blast pushes outward from the mine and does more than tag things.

The second scenario covers the arming rules. One box falls next to the mine during the first second. Another is placed at rest after 1.5 seconds. Neither should arm it, so after a further second exploded is still false. Then I teleport GameManager.instance.baro onto the mine. A second later the mine is exploded, baro's Rigidbody is kinematic, and PointSystem.instance.baroDied is true. That shows the player path and the death handling in one run. The horizontal offsets of 0.6 in x and 0.4 in z are meant to put the early box inside the trigger while avoiding a direct hit. I still need to check this against the collider radius.

For construction I'll write a MakeMine helper instead of loading a whole mine prefab. That keeps each part explicit: a trigger SphereCollider, a child "Light" with an Animator, and the serialized clip arrays set through Host.Set. A tiny Box helper builds named rigidbodies. The "Mine explosion" prefab still comes from Host.Prefab, because the blast effect is what the tests rely on. Everything is built inside Host.Build so that Awake and Start run as they would in the engine.

Timing is the fragile edge. The waits need to sit clearly on either side of the arming grace period and the alert-to-blast delay, because a test at the boundary would pass or fail at random. I also shouldn't assume the order in which b and a detonate within the same frame, only the end state. Both tests also assert that Host.Exceptions is empty, so a null audio clip or a missing animator shows up as a failure rather than passing silently.